Valid49 checks work-done reports (berita acara) one at a time and never against the contract they belong to. When a contract has several reports whose expenditure lines together exceed the contract value, nothing flags it. We want the Perictk stored-procedure route, ValBRTBM_KONTRAK, given a unit key and contract number, to return three figures: the contract value, the total of all its reports' lines, and what remains. A negative remainder shows the contract has been exceeded. This matters because overspending has to be caught before reports are approved.

The fixture already has a unit RL1 with a revenue account and a mapping, and it is used for the Laporsah lookup test. For the contract check it also needs an expenditure account in matangr, a contract in kontrak, reports in berita that point to that contract by nokon, and detail lines in beritadetr. Each report has to stay under the contract value on its own, while their sum goes over it. Two reports with 70 and 50 against a contract of 100 do that. A per-report check would pass both, so only a total summed across the contract catches the overrun.

The procedure probably has to join berita to beritadetr on unitkey and noba, filter by unitkey and nokon, and sum nilai. It then subtracts that sum from kontrak.nilai. I still need to look at how the Perictk host formats decimals and tab-separated rows. I also need to check how a contract with no reports comes out: the total should probably be zero rather than null. The join has to stay within the same unitkey, so that a report number reused in another unit is not counted.

The test should pin down the exact output row, "100.00\t120.00\t-20.00" with a trailing newline and carriage returns stripped. That fixes the column order, the two-decimal format, and the sign of the remainder, which is contract minus used and goes negative when the contract is exceeded. Putting the data in the shared fixture keeps the test a single assertion.